When database setup cannot connect to MySQL and create the database after all its retries, the install carries on as if it worked. A persistent failure should stop the install with a clear message giving the underlying error, so users don't end up with a broken server.

The database setup method builds a connection string for localhost and runs a loop of up to 10 attempts. Each exception is written to the event log as a warning with the iteration number, then it sleeps 2 seconds and continues. After the last attempt the loop just ends, so the method returns normally, and the caller probably treats setup as successful. That is the real problem: a MySQL instance that never comes up is silently ignored.

I'll keep the retry and logging behaviour and, only on the final iteration (i == 9), throw an InstallException. Its message starts with "Setup couldn't create the database: " and includes the exception text, and the original exception is passed as the inner exception. Throwing from inside the catch avoids a pointless last sleep and keeps the actual cause. I'll also update the comment above the loop. A test should force every attempt to fail and check that an InstallException comes out after ten logged warnings. It should also check that a later success still returns normally.